The shared contact/user picker pane in TalleLix.User still carries the old OutShare product name, and every dialog that shows it has to refer to that old name. We want the pane to be known under the TalleLix name, `TalleLixUsersPane`, everywhere it is used. That covers the contact selection dialogs, their import variant, the admin console dialogs and the sharing wizard. The pickers must keep behaving exactly as they do now: the same view modes, the same default of showing both users and contacts, and the same admin and self-show handling. Only the name callers write should change.

Right now `SelectContactForm` holds a protected `userPane` typed as `OutShareUsersPane`. Its constructor builds that pane and sets `AdminMode`, `SelfShow` and `viewType` on it. Four of the six public `SelectContacts` overloads and all four protected constructors take an `OutShareUsersPane.ViewType`. The short overloads, with and without a `TSAccount`, fill in `OutShareUsersPane.ViewType.view_both` as the default. So the old type name appears throughout this form's public surface, not just in one field.

The need is naming, not behaviour. The pane class is being renamed to `TalleLixUsersPane`. Once that happens, every reference here must follow or the form will not build. That means the field type, the object creation in the main constructor, the `ViewType` parameter on the four `SelectContacts` overloads that take one and all four constructors, and the `view_both` defaults. The enum members keep their names, so `view_both` stays `view_both` and only its qualifier changes. The pane's enum documents `view_both` as 3, with both flags set, and that meaning is unaffected.

I could have kept the old name alive, either as a thin subclass or by having callers use a using-alias. Then this form could change later or not at all. I prefer a straight rename. Two names for one pane would leave it unclear which one new code should use. A subclass would also give the designer and the wizard's static `UsersPane` slot a type mismatch to deal with. Since the signatures here are public, I change them all at once and update every caller.

Several dependents must move in the same step. `SelectContactForm_withImport` derives from this form, chains to all four protected constructors with a `ViewType`, and sets `sc.userPane.SelfShow`. Its signatures have to switch to the new enum qualifier, or the `base(...)` calls will not resolve. The import dialog in the shared admin code creates its own pane with `view_contact`. The wizard keeps a static `UsersPane`. A designer-generated page declares and instantiates the pane; there I change only the type and leave the field name `outShareUsersPane1` alone, so the designer code does not churn. The console dialog asks for `ViewType.AllUsers`. That only works if the pane's enum provides that member, presumably as an alias of `view_users`, so I will check the enum before relying on it.

There are a few things I do not touch. The account-based overload passes the static `SelfShow` through the constructor chain, as the comment there explains, and `SelectContacts` still returns the collected contacts only on OK and null otherwise. Neither behaviour changes here. I also need to check that nothing outside these files still names the old type, for example reflection, resources or serialized designer state. A simple search of the project should settle that.

A test should pin down three things. First, the solution builds with no remaining reference to `OutShareUsersPane`. Second, each `SelectContacts` overload hands the expected `viewType` to `userPane`: `view_both` by default, and the explicit value otherwise. Third, `AdminMode` and `SelfShow` land on the pane as before. A quick check that `AllUsers` and `view_users` compare equal would also protect the console dialog's selection from drifting.